On the wangming contract screen, a player with enough VIP level can tick the PvE box, confirm the dialog, and then clear the box again. Signing the contract after that still records it as PvE, even though the box is visibly unchecked. The contract should be signed in pvp mode whenever the box is cleared, so the saved mode matches what the player sees.

In UIWmlContract the pveMode checkBox is cleared on each show, and its listener handles the checked case. Below the required VIP level, it clears the box again and shows a message. Above that level, the dialog is confirmed and m_mode presumably becomes the PvE value. When the player unticks the box, nothing puts m_mode back, so the agree path signs with the stale PvE mode. Show only calls SetCheck(false), so whatever m_mode held from an earlier opening can also leak into a fresh one. I'll set m_mode to "pvp" in show next to SetCheck(false), and have the listener set it to "pvp" whenever on is false. That makes the mode follow the box's state rather than the order of events. It also covers the VIP-too-low path if that clearing call fires the listener, which I still need to confirm. I'd rather not derive the mode from the checkbox at sign time, because other code probably reads m_mode.

The new PvpTests case uses a VIP 99 player. It opens the arena and joins wangming, ticks the box, confirms MessageBox button 0, then clears the box. It then picks a shard, sets a defense team and clicks agree. It asserts that wml.is_sign is true and wml.mode is "pvp".